The engine test classes each carry their own copies of the same small helpers: reflection getters and setters for private fields, the "fill empty behaviour fields with child objects" routine, inactive-object creation, and hand-written resets of static state. The copies have drifted, for example two versions of the fill routine that behave differently. I want one shared set of helpers that every job test uses, so the tests stay short and readable and a fix to a helper reaches every test that depends on it.

The story test for job 10 declares its own All binding flags, Set, Get and a private Fill. It also clears every static field of StoryManager by hand and builds inactive GameObjects inline. The job 11 side-story test has near-copies of the same pieces. The job 03 and job 22 tests have their own Off, Set, save-data setup and static resets. The two Fill copies already disagree. Job 10 skips TweenPosition fields but overwrites fields that already hold a value. Job 11 keeps fields that are already set but does fill TweenPosition.

I'll make Job10StoryTests.Fill internal and have job 11 call it, instead of keeping a second copy. The merged filter skips TweenPosition and also skips any field that is already non-null, so it covers both callers. It looks only at instance fields. Static MonoBehaviour fields are no longer touched, which is right because filling a static from an instance walk was never intended. The Set, Get and Off helpers, along with the static reset, probably move into the shared EngineTest base. I still need to check that the base resets StoryManager statics between tests, since I'm dropping the manual clearing loop here. I also need to check that its Set accepts an optional type for static fields, as the job 11 call on DownLoadCenter needs.

One edge case: job 11's StoryPlayer and SideStoryDialogControl now leave TweenPosition fields null. I need to confirm that the side-story flow never dereferences them. The tests themselves pin the behaviour down. Job 10 must still play tutorial story 1 line by line and return home, and job 11 must still unlock its chapter, play it and return to its enemy, both using the shared helpers.